In the BOM explorer, selecting several rows and then right-clicking one of them to open the context menu should act on all the selected rows. Today Copy from that menu probably ends up with only the row that was right-clicked, so a user who picks a bolt and a nut and copies them gets just one item when pasting into another assembly. Import Selected Item has the same problem. A right-click inside the current selection should keep that selection, so copy, paste and import handle every item the user picked.

The explorer's copy test today is built so that this problem never shows. It selects the EXBOLT row, clicks tsmCopy, selects EXSUB, pastes, and expects one EXBOLT line in the sub-BOM. The context menu is never opened with the mouse, so nothing presses a button on the grid behind the TreeList, and the selection that Copy reads is exactly the one the test set up. A real user reaches tsmCopy through a right-click, and that mouse-down is probably where the multi-selection collapses to the single clicked row.

The fix belongs in the grid's mouse-down handling. A right-click on a row that is already part of the selection should leave the selection alone. A right-click outside it can still move to that row. I still need to check the exact condition in the TreeList code. Whatever I change, a left click on a row that is already selected has to keep doing its normal job of picking that row. The relate-object dialog depends on that when the first document in its list is already highlighted.

To test this honestly, the test has to send the mouse-down the way the grid gets it, not by setting FocusedNode. I'll add an internal MouseDown helper. It takes the display rectangle of column 0 for the given row, moves a few pixels inside it, and calls Control.OnMouseDown on the DataGridView by reflection, passing the button I choose. A RightClick helper builds on it. It first pumps the message loop, because GetCellDisplayRectangle returns nothing useful until the grid is laid out. Then it reaches the private field "G", finds the row whose Tag is the TreeListNode, and right-clicks it. Making both helpers internal means the import and document tests can reuse them without copying the reflection code. The import test can right-click the last selected item before Import Selected Item. The document test can left-click the first row of the relate dialog.

The copy scenario itself needs care. I'll select EXBOLT, add EXNUT to the selection, right-click EXNUT, and then click tsmCopy. After that, the existing steps still select EXNUT and remove it. The assertions still check that it is gone from the parent BOM and recorded under the DCN. Pasting onto EXSUB then has to produce two live lines, one EXBOLT and one EXNUT, in the sub-BOM.

That ordering means the copy buffer must hold its items independently of later edits to the source rows. Removing EXNUT after copying must not drop it from the paste. If it does, the test will catch it.

Beyond the count of two, the test should keep the check that EXSUB ends up expanded and shows EXBOLT under it. Together these pin down the main case: a right-click on one row of a two-row selection copies both rows. The import test, extended to a bolt and a nut, pins the same behaviour for Import Selected Item. The document test guards the left-click path, so the change can't break single-row picking while fixing the right-click.